Keyboard scrolling in this scrollable control is broken in two ways. Page Up, Page Down, Up and Down do nothing when only a vertical scroll bar is showing. When both bars are showing, pressing one of these keys makes the view snap back to the left edge instead of keeping its horizontal position. These keys should scroll vertically whenever a scroll bar is visible, and the horizontal offset should stay where it is.

Today `ProcessDialogKey` remaps keys only when `GetScrollState(2)` is true. That flag is the horizontal scroll bar, so a control with just a vertical bar never remaps Next, Prior, Up or Down and hands them to the base handler. I'll widen the guard to `GetScrollState(2) || GetScrollState(4)` so that either bar enables the remapping. The vertical handlers also pass `AutoScrollPosition.X` through unchanged. The existing comment already explains the trap: the getter returns negative offsets and the setter takes positive ones. Y is negated, but X is not, so a non-zero horizontal scroll of, say, -120 is written back as -120. That is probably treated as out of range and clamped to 0, which is the jump to the left edge. Negating X in all four vertical branches fixes this and matches how Y is handled.

I'm not changing the step sizes of 50 and 5. The Right branch, and probably Left after it, start below these lines, and I still need to check that they negate Y the same way, or they will reset the vertical offset in the same fashion. Tests should cover three cases. With only a vertical bar, Page Down should move Y by 50. With the view scrolled horizontally, Down should leave X unchanged. With no scroll bars, the key should still reach the base handler.